The display-string getters on the document business objects name their temporary collection inconsistently: `r` in one class, `aList` in another. That makes near-identical code harder to read and compare. They should share one descriptive name, with the text they produce left exactly as it is.

In this class, the getter builds its caption from a local list called `r`. Each part is added only when its condition holds: the `TranslationJob` caption with its `Number`, `#` plus `Sort` when `Sort` is above zero, the `WorkType` name, `Quantity` formatted "n2" when above zero, and the `Unit` name. The parts are then joined with " / ". A sibling class uses `r` for the same pattern, and another uses `aList`, so the three near-duplicates look more different than they are. I'll rename the local to `list` in all three. That reads clearly and matches the type.

This is a rename only. Conditions, order, formatting and the separator stay the same, so the output does not change, and no other code can see a local variable. A test would, for each class, check the joined string when every field is set and when only some are set, and confirm the result matches what the getter returned before the rename.